When device parameters are uploaded, the screen has no way to show the device's identity and configuration. That means the tag number, tag description, location, application, algorithm, the lower and upper range values for each of the eight channels plus the U range, and the equipment number. The data model has nowhere to hold these values for the labels to bind to, so the operator cannot confirm what was read from the device. These values need to appear on screen after an upload and refresh whenever they change. Separately, the channel state text on screen goes stale when the state changes, and it should update too.

The view model in this DataModel namespace follows one pattern throughout. Each property has a private backing field, a public getter, and a setter that stores the value and calls NotifyPropertyChanged with the property's name. Further down is the serial settings section, where each setting has a table feeding a combo box, a selected ID and an optional callback. There are no members for the identity and range information a device reports. The upload labels therefore have nothing to bind to, and anything the upload code reads is either dropped or has to be pushed into controls by hand.

I plan to add one property per displayed value, written in the same style as the rest of the class. The labels are meant to show what the device reported, so I will type the tag, description, location, application, algorithm and every range field as strings, each defaulting to an empty string. If the ranges were doubles, I would have to decide on parsing and formatting here. A default of 0 would also show up as a real-looking range before anything has been uploaded, while an empty string leaves the label blank. The equipment number is a plain count, so I will make it an int starting at 0. That does mean it shows 0 before the first upload, and I should confirm whether the screen should hide it.

The eight channels would fit naturally in an array or collection. However, the bindings are probably written per label, and the rest of the class exposes flat named properties. A collection would force the view to use indexed bindings or an items control, and indexed change notification is harder to get right. Sixteen explicit range properties, ESP1 through ESP8 with LRV and URV each, plus ULRV and UURV, are repetitive but bind simply and match the existing members.

There are some edge cases. Like the existing setters, these raise PropertyChanged on every assignment, even when the value does not change. That only costs a redundant refresh, so I will keep the behaviour consistent rather than add equality checks to a few properties. The name passed to NotifyPropertyChanged is a hand-typed string, and a mismatch with the property name would fail silently: the label would simply stop updating. I need to check each name carefully. The names strLocalization, strApplication and iEquip_No must also match whatever the view binds to.

The stale channel state is the same kind of fault in another class. There, the ChannelState setter rebuilds _strChannelState from the two stage strings but only raises "ChannelState". A label bound to strChannelState is never told that the text changed. The fix is to raise "strChannelState" as well after the text is rebuilt. Outside these model classes, the upload handling code still needs to assign the new properties from the parsed response, and the view's labels need their bindings. I still need to look at both places to see exactly where they go.

A test should set each new property on a fresh instance and assert two things: the getter returns the assigned value, and exactly one PropertyChanged event fires whose name equals the property name. That check catches any typo in a name string. It should also assert the defaults, which are empty strings for the text and range fields and 0 for the equipment number. For the channel state, the test should set ChannelState and assert that both "ChannelState" and "strChannelState" are raised, and that strChannelState holds the two stage texts joined by " | ".